The properties class carries small noise in two getters. The TPM source name is written as an interpolated string, though it has no placeholders. The version string has stray spaces inside its interpolation braces. This should read cleanly while returning exactly the same values, as part of a wider tidy-up of the Commons code.

When LighthouseInformation.Installed is true, the source-name getter returns "IXVEVO Active Health - TPM" through an interpolated string, but there is nothing to interpolate, so the $ prefix is just noise. The version getter reads FileVersionInfo for the assembly that holds ActiveHealthConstants. It builds "major.minor" with interpolation holes written as {versionInfo.FileMajorPart } and { versionInfo.FileMinorPart}. The compiler ignores that whitespace, so the output is already correct, and it is only untidy. I plan to drop the $ on the constant and close up the braces. I won't restructure these getters, for example by caching the version or calling string.Format, because the aim is readability with no change in behaviour.

This matches the rest of the cleanup: returning expressions directly, casting enums instead of parsing formatted strings, and removing redundant null checks. There are no edge cases, since both strings come out identical. A test could pin the TPM name literal and the "major.minor" format, with no leading or trailing spaces around the dot.